Credit-note CFDIs are coming out wrong in several ways. Each concept's unit value is the already-discounted price, even though its amount is gross and the discount is listed separately. The IEPS and IVA bases are worked back from the rounded tax, so the IVA base in particular does not match the real taxable amount. The follow-up queries that read and update a saved credit note filter on the invoice number column rather than the credit-note number. If getting the next folio fails, the record is still inserted. The credit notes should be internally consistent and should target the right row.

Start with the concept lines. Each line sets Importe to Cantidad times Precio and puts the line discount in Descuento. ValorUnitario, though, is Precio reduced by PorcDesc. With Cantidad 3, Precio 10.00 and PorcDesc 5, that gives a unit value of 9.5000 next to an Importe of 30.00 and a Descuento of 1.50. Cantidad times ValorUnitario no longer equals Importe, and the discount is effectively counted twice. ValorUnitario should be Precio rounded to 4 decimals, matching the gross Importe. Then the discount appears only in Descuento.

The tax bases have a similar problem. IEPSR is computed on Importe minus Descuento, and IVAR on that amount plus IEPSR. Both are rounded to 2 decimals. Each Base, however, is obtained by dividing the rounded tax by its rate. In the same example, IEPS at 8% of 28.50 is 2.28, and 2.28 / 0.08 happens to return 28.5000. IVA at 16% of 30.78 is 4.9248, which rounds to 4.92, and 4.92 / 0.16 gives 30.75 instead of 30.78. A base recovered from a rounded amount will drift whenever rounding loses information. The fix is to state the base directly, using the same expressions the tax was computed from: Importe minus Descuento for IEPS, and that plus IEPSR for IVA, each rounded to 4 decimals. This also removes the division by the rate. As a result, a zero rate reaching either branch can no longer cause a divide-by-zero there. I am keeping the TasaOCuota formatting as it is, because the culture-dependent comma replacement and the padding are a separate concern. I will update the comments to describe the new bases.

Two queries that run after the insert filter by Sucursal, Caja, CorteD, CorteT, Venta, SerieCFD and "FacturaCFD = @NCreditoCFD". The insert writes the credit-note number into NCreditoCFD in SACNCreditoCFD. The queries most likely target that same table, so the column should be NCreditoCFD. As written, they probably fail outright or match the wrong row. The parameter name is already correct, so only the column name in each WHERE clause needs to change. I still need to confirm which table each query reads, so I don't break one that genuinely refers to invoices.

Next, the folio. SiguienteFolioCFD returns an Int32, and the insert runs immediately afterwards. When the folio lookup fails and reports it through this.Error, the code still inserts a record with whatever Folio came back. I want to check this.Error right after the call and return if it is not empty. This follows the pattern the class uses to signal failures, instead of introducing exceptions. One thing needs checking: whether this.Error is cleared before this method runs. If it isn't, a stale message from an earlier call would abort a valid credit note.

A related detail: the IVA base reads this.IEPSR. If the IEPS branch is skipped for a concept, IEPSR may still hold the previous concept's value. I should check that it is reset for each line, because that value now feeds Base directly as well as IVAR.

For tests, the example line above should produce a ValorUnitario of 10.0000, an Importe of 30.00 and a Descuento of 1.50. The IEPS should have a Base of 28.5000 and 2.28, and the IVA a Base of 30.7800 and 4.92. A line without IEPS should give an IVA base equal to Importe minus Descuento. A test should confirm that the queries after the insert find the row keyed by NCreditoCFD. Another should confirm that a forced folio failure leaves no row in SACNCreditoCFD.